Moving a screenshot into the gallery fails on a fresh install because the /sdcard/EasterEgg3DMaker/ folder does not exist yet. Also, names use a 12-hour clock, so a morning shot and an afternoon shot at the same clock time get the same name. Both should just work.

Today screenToGallery builds the new name from DateTime.Now formatted with "MMddyyyyhhmmss". The "hh" is the 12-hour clock with no AM/PM marker, so 9:15:30 in the morning and 9:15:30 in the evening of the same day give the same name. The existing comment says File.Move throws if the target already exists, so the second move would fail. It also throws when the target directory is absent, and nothing ever creates /sdcard/EasterEgg3DMaker/. I switch the format to "HH". That keeps the same length and field order, and it removes the clash. I call Directory.CreateDirectory(newDir) right before the move, inside the File.Exists branch. It does nothing if the folder already exists, so no separate existence check is needed. LAST_SCREEN_FILE_NAME and LAST_SCREEN_DIR_NAME are still set even when there is no source file, and I leave that as it is.

The caller test currently creates the gallery folder itself before calling screenToGallery. That setup hid the bug, so I remove it. The test then checks that the method makes the folder on its own. It still records whether the folder existed beforehand, which it probably uses for cleanup. A test could also check that a file moved in the afternoon gets an hour field of 12 or higher.